The accessors that return the two error categories have opaque names, and the startup test labels their results the wrong way round: it calls the first one "generic" and the second "system". That makes the slot checks read as the opposite of what they verify. The names should say which category each accessor returns, and the test should use those meanings.

Today the slot initialisers, such as InitSxSlot, InitSpSlot and the Assign…FromFra helpers, store fra()'s result, and InitSvSlot, InitStSlot, InitSrSlot and the Assign…FromFqz helpers store fqz()'s. The test binds fra() to a local called generic and fqz() to one called system. It then asserts that sx, azy and cpc equal "generic" and that sv and bbv equal "system". The mapping of slots to accessors is right, but the labels are inverted, because fra is the system-category accessor and fqz is the generic one. I am renaming the accessors to say what they return, not just swapping the local names. That way every initialiser also reads correctly, and the next reader cannot pair them up wrongly again.

The slot-to-accessor pairing must not change. sx, azy and cpc still go with the former fra, and sv and bbv still go with the former fqz. The test keeps checking that there are 210 slots, that the two categories differ, and that every reflected slot matches one of the sx or sv values. In the same pass I am giving the wide-string and path types and their helpers (flf, fld, fle, fqx, def) readable names. That touches the data tests and the path normalisation code, whose behaviour stays as it is.